The test helpers that set up scenes are named T3Scenes and T4Match. Those names say nothing about what each one builds. Test code reads as T4Match.Play(), T4Match.SwipeTo(...) and T3Scenes.InRoom(1), so a reader has to open the helper to learn that one builds a single-player match floor with blocks, items and a countdown, and the other sets up lobby and room players. The helpers should have names that describe what they stand up. The tests should read clearly and keep exactly the same behaviour and assertions.

Two scene-building helpers are used across the job tests. T4Match builds a match scene from a floor grid. Its doc comment says it also builds the blocks, fixed blocks, items, judge, Standby and Countdown, and the Player prefab that Standby places at (1.5, 0, 1.5). It has static Play and Build factories plus statics such as SwipeTo and Sounding. The other, T3Scenes, is a base class for MatchStartTest and LobbyTest. It also provides statics such as InRoom, Rpc<Actor> and Stream, which this movement test file calls directly. The "T3"/"T4" prefixes carry no meaning for a reader, and the name is the first thing seen at every call site.

I am renaming T4Match to SoloMatch, since it describes a match played by the one local player. I am renaming T3Scenes to LobbyScenes, since its users are the lobby and match-start tests and its helpers deal with rooms and players in them. I considered leaving the old names and adding comments. But the comment on T4Match already explains what it builds, and that has not stopped the call sites from reading poorly. A pure rename is the smallest change that fixes readability, and it needs no change to signatures or behaviour.

In this file every use moves to the new names. SwipeTo, Build, Play and Floor now go through SoloMatch. InRoom, Rpc<Actor> and Stream now go through LobbyScenes. Arguments, frame counts and assertions stay exactly as they are. Trailing comments shift in column but keep their text. The item tests follow the same pattern, including the Give and Stat parameter types. So do the shell tests, the stage tests, and the two classes that derive from T3Scenes. The class file itself is renamed too, including the return types of Play and Build and the new SoloMatch() inside Build. Other files reference these names as well, so I still need to search the whole test project for T3Scenes and T4Match. That search should also cover comments and any string uses, so no stale reference is left to break the build.

One thing needs care. ARivalsCopyWithNoAnimatorTurnsToTheDirectionItsOwnerSends mixes both helpers: it builds with SoloMatch and then fetches a rival from LobbyScenes.InRoom(1). That test only compiles if both renames land together, which they do here. I also need to check that neither new name clashes with an existing type in the Tests namespace or a using directive.

No new test is needed, because behaviour does not change. The existing suite is the check: it must compile and every test must pass unchanged. That includes the swipe turning and wall stops, the reverse swipe stopping at 1.25, the ground not stopping the player, and the rival's copy streaming direction 2.